The amulet power bar component keeps a public field that records whether it ran out of power. The field is only ever set and cleared, never read, so it adds clutter and suggests state that means nothing. Remove this dead state and leave the bar behaving exactly as it does now.

In GuiAmuletPower, the public bool outOfPower becomes true in OutOfPower(), which also zeroes targetPower and power and calls UpdateBar(). SetPower() sets it back to false before clamping the value into targetPower. Within this class nothing branches on the flag, so its only job is to record state. Because it is public, other scripts or serialized scenes might read or set it. Before I delete it I still need to search the project for any uses and update them, probably to check power or targetPower against zero instead.

The other option is to make the flag private or give it a purpose. Neither is worth it, because power and targetPower already describe the empty state. Deleting the field does not change what SetPower or OutOfPower do to the bar. A test should confirm that OutOfPower still leaves power and targetPower at zero, and that a later SetPower call still clamps its value and refills the bar.